In the App-V 5 property getters, the local variable that receives the package value from the registry read is named as if it held a package GUID. The second getter returns that variable, which probably holds the package name. The misleading name makes the code hard to read and invites wrong assumptions, so it should say what the value actually is.

Two getters each declare a local `packageGuid` and `versionGuid` and pass both as out parameters to `ReadAppV_5_Properties(AppV_5_GUID, ...)`. The first getter returns `versionGuid`. The second returns `packageGuid`. The first out parameter of `ReadAppV_5_Properties` probably yields the package's name, not a GUID. Calling it `packageGuid` suggests the second getter returns an identifier, which could mislead anyone who compares or stores it as a GUID. I want to confirm in `ReadAppV_5_Properties` itself what that first out value is before I rename anything.

The fix is a rename to `packageName` in both getters so they stay consistent. The call and return statements follow the new name. Behaviour does not change: the same out slot feeds the same return. The method signature and property names stay as they are, so no callers need to change. A test, if one is added, should check that the second getter returns the registry's package name and the first returns the upper-case version GUID, or an empty string if none is found.